When I select one directory entry after another in the tree, the details list does not reliably empty out, so rows from the previously shown entry can linger. Selecting an entry should show only its own attributes. The test fixture's photo value is also being replaced with a longer one.

`treeViewDirectory_AfterSelect` clears `listViewDetails` with a foreach over `listViewDetails.Items` that calls `item.Remove()` on each row. That changes the collection while it is being enumerated, which probably skips rows rather than removing them all. The remove-connection handler clears the list the same way, so it needs the same fix. I plan to iterate over a snapshot, a `new ArrayList(listViewDetails.Items)`, and keep removing rows one at a time. `Items.Clear()` would also work, but the snapshot keeps the existing per-item removal unchanged in both places. The UI test should select Alice's parent node and then Alice through the handler, then assert the row count is exactly 6: objectClass, cn, sn, uid, mail and jpegPhoto, one value each.

The sample entry's jpegPhoto is also getting a longer value, which the UI test should report as RAW(159 bytes). The LDIF export test asserts the exact base64 `jpegPhoto::` line, so it has to match the new value exactly. Whatever fixture data supplies the photo still needs a look so the two tests agree.